The RTF editor's open dialog offers both .rtf and .txt files, but a chosen .txt file is always read through the RTF loader, so ordinary text files do not open properly. Text files should load as plain text, and everything else should keep loading as RTF.

Right now the open handler builds an OpenFileDialog whose filter lists both *.rtf and *.txt. Whatever file the user picks, the handler calls textRange.Load(fStream, DataFormats.Rtf). A plain .txt file is not RTF, so loading it that way is wrong, and the comment already says the RTF loader is used for both extensions. Only UnauthorizedAccessException is caught here. Any format error from the loader probably escapes this handler.

I will pick the data format from the file's extension. Path.GetExtension(filename) compared to ".txt" with OrdinalIgnoreCase selects DataFormats.Text, and any other extension falls back to DataFormats.Rtf, so .rtf behaviour stays the same. Ignoring case covers names like FILE.TXT. I am not sniffing the content, because the extension is what the filter already uses. I also need to update the comment above the filter. A test should check that a .txt file, including an upper-case one, loads its contents verbatim, and that .rtf files still load as formatted text.